The Equals override on PnP3dSpecCheckKey casts fields that are already strings to String before comparing them. This is noise that makes the comparison harder to read. Remove the redundant casts so the code is clearer, and keep the equality behavior exactly as it is.

Equals first checks that o is an instance of this key's runtime type. If it is, it casts o to PnP3dSpecCheckKey and compares m_strPartFamilyId, m_strSpecName and SpecDescription with String.Equals, which is ordinal and case-sensitive, as the comment says. Each member is also wrapped in a (String) cast. That cast is probably a no-op because the members are string-typed, so it adds parentheses and nothing else. I'm dropping it and keeping the three casts to PnP3dSpecCheckKey, the instance check and the ternary.

I'm not switching to string.Equals(a, b) or a pattern match. Either one could change null handling or type matching, and this is meant to be a cleanup with no behavior change. A null field on the other key still throws, just as it does today. The same kind of redundant-cast cleanup is being done elsewhere. A test should check that ("F1","CS300","Desc") equals itself, differs from ("F1","CS300","desc"), and that a non-key object returns false.